The comment above the GL-pair write in TransactionProcess says more than the condition under it does. It claims GL-type posting codes are credit-type payments and describes how cash-basis payments flow. That misleads readers. It should state plainly when the GL pair is written, with no change in behaviour.

The condition writes the GL pair when nTransTotal is non-zero and either _accountingBasis is Accrual or mPostingCode.Type is PostingCodeTypes.GL. The comment above it goes further. It says GL is the Credit type, meaning payments that debit the code's debit account (the bank). It also tells a story about a cash-basis payment raising cash once and its application later moving it to income. Nothing in this condition establishes that GL means Credit or payments. Whether that holds depends on how posting codes are classified elsewhere, which still needs a look. Until then the comment shouldn't assert it.

I'm only rewriting the comment, not the logic, because the condition itself is what I want described. The new text says the pair is written only for accrual clients or GL-type codes. So cash-basis AR batches add no GL entries here. I keep the caveat that _accountingBasis reflects the last transaction in the loop, since a mixed-basis batch is the edge case a reader most needs warned about. Behaviour is unchanged. If a test exists, it should still pin that a cash-basis batch with a non-GL code writes no GL pair.